The NorreRo.Core projects carry `using` directives that no longer match the code. Some name namespaces that are not needed, and some point at types like RoundingMath and ThermometerEquipment as if they were namespaces. We want the imports to be correct and minimal so the project builds cleanly and stays readable.

This file in NorreRo.Core.Common imports a long list of PRIRONOR.Certificates.Common sub-namespaces. AuxiliaryComponentData, Definitions, Models.Archiving, Result, Utils.Exceptions and Utils.Reporting look unused here. The reporting code it does use probably now comes from NorreRo.Core.Reporting, so that namespace needs importing alongside Models.Reporting.

I am fixing the imports rather than adding aliases or fully qualified names, because the usages already match the short names. The same sweep covers other files. RoundingMath and ThermometerEquipment are classes, so they need `using static`. Stale imports like Exceptions, Navigation, ClientSettings, Extensions, ViewModels, LookupFiles.Dcsr, TD.Contracts.Common and Interface.Service come out. I still need to check each removal against any type that might live in that namespace, including extension methods. The real test is that the solution compiles with no new unresolved names or ambiguous references, and the existing tests still pass.